In the FrogDMG encounter code, the variable that holds the fighter dealing damage is named "gfDmgGiven" in some places, while sibling methods call the same concept "gfDmgGiver". The naming should be consistent so readers don't misread who gives and who receives damage.

In MergeEncounter, each entry of ge.Ataquers is cast to a GenericFighter, stored in a local called gfDmgGiven, and passed to AddHitInfo along with ge.Name. The abstract AddAtaquerAtaqued likewise names its fighter parameter gfDmgGiven, next to sDmgReceiver. MergeGeneralInfo, declared right beside it, already uses gfDmgGiver. "Given" reads like the thing that was given, the damage, or even the recipient. That muddles the attacker/attacked distinction the surrounding comments stress, since "yow" can be either side. So I'll rename to gfDmgGiver in both places.

This is purely a rename. The local is private to MergeEncounter, and C# parameter names don't affect overriding, so behaviour and the override contract stay the same. Overrides of AddAtaquerAtaqued in derived classes probably still use the old name. They compile either way, but I should look at them for consistency and at any callers using named arguments. No new test is needed. Existing merge behaviour should simply stay the same.